In `subsaveIntoOutlook`, the folder that messages are written into is named as if it were always the Inbox. In fact it holds whatever output folder the current source path resolves to: contacts, calendar, tasks, notes, a root folder, or any nested subfolder. The same goes for its companion lookup variable and for the doc comment. The name misleads anyone reading or changing the export logic. It makes the folder-walking code look Inbox-specific when it is general. Rename these so they describe what they actually hold, with no change to export behaviour.

Today `subsaveIntoOutlook` takes a `FolderInfo inboxFolder` parameter. The doc comment describes it as the output parent, passed down unchanged until the selected folder is reached. From there the method rebinds it over and over. It takes `myPst.RootFolder.GetSubFolder(level)` for the first path segment, or a subfolder of a `rootFolder` container, and then steps down through each remaining segment of the split `msgPath`. It creates folders with classes such as `IPF.Contact`, `IPF.Appointment`, `IPF.Task` or `IPF.Notes` based on words in the segment name. Messages are then stored with `inboxFolder.AddMessage(mapiMessage)`, and the same variable goes into the recursive call for subfolders. `newInboxFolder` is a scratch variable that holds the result of `GetSubFolder` before deciding whether to create or descend.

The problem is only the name. Nothing in the method treats the Inbox specially. The variable ends up pointing at a contacts folder, a calendar, or an arbitrary user folder as often as at an Inbox. A reader following the branches for `Contact` or `Calendar` has to keep reminding themselves that "inbox" here means "wherever we are writing". That makes the already repetitive folder-walking code harder to review.

I'll rename the parameter to `targetFolder` and the scratch variable to `newTargetFolder`. I'll also update the summary comment and the comment by the `Journal` skip, which mentions the variable by name. I'm not pulling the repeated create-or-descend blocks into a helper, even though the duplication invites it. That would mix a behaviour-sensitive refactor into what should be a purely mechanical change. The blocks also differ slightly from one another: some handle `Task` and `Notes` and the `Journal` skip, and others don't. Merging them would need its own careful look. Keeping this to a rename means every assignment, comparison and call site keeps the same shape.

I need to be thorough so that no reference keeps the old name. That covers both the separate-file and non-separate-file branches near the top, the two later message-saving sections that rebuild the path, the two `AddMessage` calls, and the recursive `subsaveIntoOutlook` call. A missed spot would fail to compile, so the compiler acts as a check here. The local `callerPst` and the other parameters stay as they are.

Since the method is `public static`, I need to check the callers across the project. Positional callers are unaffected by a parameter rename. Any caller using a C# named argument `inboxFolder:` would break and would need updating. It's also worth a quick search for comments or documentation elsewhere that refer to this parameter by its old name.

For testing, the point is that behaviour does not change. A useful check exports a source store with nested folders, including one named with "Contact" and one with "Calendar". It should confirm that the resulting PST has the same folder hierarchy, the same container classes, and the same message counts as before. That should hold both with and without `globalVarIGN.boolSprtfile` set, and with a non-empty `rootFolder` where that path applies.